In CancelScriptForAgentsInMachChecksTable, two local SQL string variables have poor names. One misspells "calendar" as "Calender", and the other is just "stmt1", which says nothing about what it does. Readers have to parse the SQL to follow the method. The names should be spelled correctly and describe the query each variable holds, with no change in behaviour.

The method cancels a script in steps. First it builds a SELECT in orgCalenderSql and passes it to RemoveFromHermes to clear out hermes entries. Then it builds a DELETE against scriptAssignment in stmt1 and runs it through a SqlCommand with the same sqlParams. The comment above the RemoveFromHermes call already says "orgCalendarSchedule", so the variable's "Calender" spelling clashes with it. The name "stmt1" also reads like a placeholder next to the numbered step comments. I'll rename the first variable to orgCalendarSql and the second to deleteAssignmentsSql, which matches the "Delete anything in scriptAssignment" step.

Both variables are method locals, so the only places to update are their own uses: the RemoveFromHermes argument and the SqlCommand constructor. The SQL text, the parameters and the call order stay the same. That makes this a pure rename, and the existing behaviour tests for cancellation should pass unchanged. A compile is the main check.